When the production screen runs under Mono, for example in the test host, widgets do not have their mouse-down, mouse-up and click handlers taken over. The handler lookup only knows the desktop framework's internal names. Under Mono each widget fails that lookup, the failure is caught for that widget, and the widget keeps its own handlers. Touches then reach the widget directly instead of going through the screen's own press and click handling. The wanted outcome is that the same takeover works on both the desktop framework and Mono, so behaviour and tests match across runtimes.

Today the routine that strips handlers loops over the widget's controls. For each control it reads a private static key from Control: EventMouseDown, EventMouseUp or EventClick. It then gets the non-public Events property, pulls the combined delegate for that key out of the EventHandlerList, stores it (mouse-ups go into _mouseUps), and calls RemoveHandler. Under Mono, GetField for those names returns null because Mono's Control names the keys MouseDownEvent, MouseUpEvent and ClickEvent. The GetValue call on the null FieldDontCare then throws. The doc comment says Install catches that per widget, so nothing crashes. But the controls keep their original handlers, and the interception never happens.

The smallest fix is to try the desktop name first and fall back to the Mono name with the same BindingFlags, NonPublic and Static. This keeps the current desktop path untouched. I prefer this to checking for the Mono runtime explicitly: probing the field itself works whatever the runtime reports, and it leaves the per-widget catch as the safety net. If neither name exists, FieldDontCare is still null and the call throws exactly as before, which Install still catches per widget. Since the key is static, GetValue ignores the control argument, so passing the control stays harmless.

I also rely on the Events property being found on control.GetType() with NonPublic and Instance under Mono, and on EventHandlerList indexing by that key working the same way. That is probably true, but it still needs a look. If the property lookup failed, the catch would again hide it. I'll extend the doc comment to list the Mono names next to the desktop ones, so the two sets of names stay documented together.

A test under the test host should tap a widget that has its own MouseDown, MouseUp and Click handlers, raising OnMouseDown and OnMouseUp on the control the way the touch helper does. It should then check that the widget's original handlers did not run directly, and that the stored mouse-up delegate is present for that control. A second check should confirm that a control with no handlers still installs without error, because RemoveHandler is called with a null value then.